The message panel's open and close options are named in ways that do not say what they do, such as `fromAction` on close and `specificBlocker` on open. Callers can't tell which behaviour they are asking for. The options should be renamed to describe their effect, and every caller, including the generic selection UI, should keep its current behaviour.

When a `MessagePanel` exists, `GenericSelectionUI` stops focus on its `SelectableFocusGroup` and calls `CloseMessage(fromAction: false)`. On the opening path it calls `OpenMenu(specificBlocker: false)` before starting focus again. Both calls use named arguments. Once the panel's parameters get clearer names, these calls will no longer compile, so they have to move to the new names. The new names are probably `forceClear` for closing and `skipAnimation` for opening.

I'm keeping named arguments rather than passing `false` by position, so the reader can still see which option is being turned off. I also need to confirm that the renamed parameters keep the same meaning. If `false` for `forceClear` or `skipAnimation` does not match the old `false`, this UI would close or open differently. Any other callers of `CloseMessage` and `OpenMenu` need the same update. A test should check that opening and closing through this UI still animates, and that focus moves as it does now.